The layout setup for the three buttons near the bottom of this form (UltraButton2 "Move Down", btnProfiles "Move Up", and btnLogin "&Login") copies each button into a local `withBlock` variable and sets every property through that alias. This makes the initialization hard to read and search, and it differs from the plain `this.Control.Property = value` style a forms designer expects. Please rewrite these three blocks so each property is set directly on the named field. The values assigned and the resulting buttons must stay exactly as they are today.

Right now each of the three button sections opens a brace block, declares `var withBlock = this.UltraButton2` (or `this.btnProfiles`, or `this.btnLogin`), and makes every assignment through `withBlock`. Many of those assignments cast the alias first. Appearance settings go through `(Infragistics.Win.AppearanceBase)withBlock.Appearance`, and Location, Size, TabIndex, TabStop and Text go through `(System.Windows.Forms.Control)withBlock`. Functionally this is fine, since the local is just a reference to the same field. But the reader has to keep mapping `withBlock` back to whichever button it holds. Searching for "btnLogin.Text" or "UltraButton2.Location" finds nothing. A designer-style parser is also likely to get confused by the local alias.

The fix is mechanical. I drop the `var withBlock = ...` declaration in each block and replace every `withBlock` with the matching `this.<field>`. I keep the casts exactly as they are. They may look redundant, but the explicit `Control` cast could matter if the Infragistics button type hides or redeclares any of those members. Keeping them guarantees that the same member is bound after the rewrite. Removing the casts would be a separate cleanup that needs its own check of each member, so I'm not doing it here.

I considered collapsing the brace blocks as well. Once the local is gone they no longer scope anything. However, the other sections of this method probably follow the same brace-per-control pattern with the `//` comment headers. Keeping the braces leaves the structure consistent and the change small. Whether the rest of `InitializeComponent` still uses `withBlock` elsewhere, for example under UltraPanel1, still needs a look. This task covers only these three buttons.

The values have to carry over unchanged. For UltraButton2 that means font size 7.75f, ImageAlpha Opaque, ImeMode NoControl, location (69, 234), padding (1, 0), size (71, 24), TabIndex 349, TabStop false, text "Move Down", and UseFlatMode False. btnProfiles uses location (5, 234), padding (2, 0), size (60, 24), TabIndex 347, and text "Move Up". It has no ImageAlpha line, and I must not add one. btnLogin uses location (219, 234), padding (1, 0), size (42, 24), TabIndex 348, and text "&Login", and it does set ImageAlpha. The order of assignments within each block stays the same. That matters a little because setting Name, Size and Location in a different order could change layout events. Keeping the order avoids the question entirely.

Nothing outside this method should need to change. The fields themselves and any event wiring are untouched. The only identifier that disappears is the block-local `withBlock`, and its scope ends at each closing brace, so nothing else can refer to it.

For verification, the file should compile and the form should render identically. A light test could construct the form and assert, for each of the three buttons, the Location, Size, TabIndex, TabStop, Text and Padding values listed above. It should also check that btnProfiles' appearance ImageAlpha is left at its default while the other two are Opaque. That pins down that the rewrite did not swap fields between blocks. Copying one button's block and retargeting it is the most likely slip in this kind of edit.